The result list's rule filter isn't covered for a rule that has no findings. Choosing such a rule should empty the list. Choosing a rule with findings afterwards should show its findings, and clearing the filter should bring back every row. This guards against a stuck empty view.

The ResultTests case already checks that FilterByRule with _f.Line narrows the grid to "线自相交" and "线过短". It also checks that clicking btnClearFilter restores all 6 rows. What it never checks is the path where the chosen rule matches nothing. An empty result set is a likely place for the grid view or the filter state to misbehave, for example by not refreshing when a later filter brings rows back. I want the test to pin down the round trip through an empty view rather than assume it works.

I'll make a throwaway CheckRule with a fresh Guid id and the name "无意见", which no finding can reference. Filtering by it must give RowCount 0. Then filtering by _f.Line must still give exactly its two findings. I'll also switch to the empty rule again just before clearing, so the clear button is shown to restore all 6 rows even from an empty view. I'll extend the comment to mention this case. Only the test changes here. If it fails, the FilterByRule implementation will need a look.